The world generation preview window's code is hard to read because several names do not say what they hold. One field is named as a path height offset but is really the scale used for the whole preview: camera distance, renderer scale, lot object size and lot positions. The GL renderer classes keep their shared material in a one-letter static field. There is also a misspelled local variable and a loop bound whose name reads like a collection. I want these names to match what they hold, so the file is easier to maintain. The preview must look and behave exactly as it does now.

In this window, the private float `pathHeightOffset` (0.1f) is used in many places. It scales the render-texture camera offset in both the `Create` and `SetTarget` calls (10000f and 20000f times the value). It is assigned to `glRenderer.Scale` for the cave, path, lot and node renderers. It sets the `localScale` of each lot GameObject (times 5f), and it turns lot heights and centres into local positions. Only one of those uses has anything to do with height, and none of them is an offset in the usual sense. The value is the factor that maps world units into the preview, so `previewScale` is the honest name for it.

The nested `GLCaveRenderer`, `GLPathRenderer`, `GLLotRenderer` and `GLNodeRenderer` classes each declare `public static Material m` and call `m.SetPass(0)` inside their GL line drawing. A one-letter public static is hard to search for and says nothing at the call sites, so I am renaming it to `material` in all four. The setup code assigns `m_GLMaterial` to the path, cave and lot renderers, and those three assignments follow the new name. `GLNodeRenderer` also has the field, but I do not see it assigned there, so I should check separately whether it is set anywhere. Renaming does not change that either way. Two local cleanups go along with this: `surfaceCreater` becomes `surfaceCreator` in the surface-grid method, and `children` becomes `childCount` in the loop that clears the preview object's children.

I am deliberately keeping the change small. The code invites bigger changes. The camera offset could use its own constant instead of multiples of the scale. The material could be an instance field set per renderer instead of a shared static. The four renderer classes could share a base class. Each of these would change the structure or the timing of initialization, and any of them could shift how the preview looks. A pure rename keeps every value, every expression and every call order the same, which is what the task asks for.

The main thing to handle is references outside this file. The renderer classes and their static fields are public, so other code may refer to `GLPathRenderer.m` or the others by name. I need to search the project for those before renaming. Any reference I miss will show up as a compile error, not as a silent behaviour change. `pathHeightOffset` is private, so its rename stays within this class. Static fields are not serialized by Unity, so renaming `m` does not drop any stored data. The public instance fields on the renderers, such as `Scale`, `PathList` and `PathColor`, keep their names.

The child-clearing loop is worth a look while I rename its bound. It reads the count once, then destroys `GetChild(0)` that many times. Because `DestroyImmediate` removes each child at once, index 0 always points at the next remaining child. The new name only makes it clearer that the bound is a snapshot taken before the loop runs. I am not changing that logic.

For verification, the project needs to compile cleanly, and a search should find no remaining references to the old names. Behaviour should be checked by generating a preview with a fixed seed before and after the rename. The camera framing, the path, cave, lot and node line overlays, and the placement and size of the lot objects should all match exactly, since every scale factor and material assignment still comes from the same values.